Hotkey-mode conflict detection needs a way to tell whether two actions' profile filters can ever be active at the same time, and today nothing answers that. An action with no profiles runs in every profile. Conflicting hotkeys between actions whose profiles never overlap should not be reported, while any overlap should be. Separately, the modifier comparison still refers to the old modifier type. It needs to follow the rename to the single modifier-key type so that the coverage rules compile against the current trigger model.

In CoverageRules, CompareModifiers checks for "no modifiers" by comparing against ModifierGroup.None. The trigger model now exposes Modifiers as a ModifierKey value, for example Ctrl | Alt, so that check has to become ModifierKey.None. The logic stays the same: an empty modifier set is its own point, Equal only to another empty set and Disjoint from any chord.

The detector asks CoverageRules.CompareProfiles(action.ProfileIds, other.ProfileIds) and only reports a HotkeyCombo issue when the result is not Coverage.Disjoint, so I need that comparison here, returning the same Coverage enum the other rules use. I'm not adding a bare overlap boolean, because the detector already consumes Coverage, and Subset, Superset and Partial stay available for later rules.

The tricky part is the empty filter, which means every profile. It must not be treated as an empty set, or it would look disjoint from everything. So if either side is empty, two empties are Equal, an empty earlier side is Superset, and an empty later side is Subset. Otherwise I build ordinal HashSets and check, in order, SetEquals, IsSubsetOf, IsSupersetOf, then Overlaps for Partial versus Disjoint. The equality check runs first so identical sets don't come back as Subset.

Duplicate IDs collapse naturally in the sets. Tests should pin down these cases:
- empty vs empty gives Equal;
- empty vs non-empty gives Superset, and the reverse gives Subset;
- disjoint lists give Disjoint;
- partly shared lists give Partial;
- IDs differing only in case count as distinct, since the comparer is ordinal.